The tooltip for the Find tool button says it shows or hides the find window, but the shortcut it names in parentheses is the "find again" key, not the key that actually opens Find. Users learn the wrong shortcut. The tooltip should name the key that really toggles the find window.

ToolsFind builds its tooltip from MsgStr.ShowHideFindWindow followed by the formatted shortcut. The shortcut comes from AppShortcut.ShortcutToString, and today that is given AppShortcut.KeyFindAgain. KeyFindAgain is the repeat-search binding, so the text and the key in parentheses describe different actions. The doc comment above the property names KeyFindAgain too, so it repeats the same mistake. The fix is to format AppShortcut.KeyFind instead and to correct the comment so it matches.

I'll keep the rest as it is: a fresh format on every read, the "{0} ({1})" layout, and CreateNewInfo. That way, if a user remaps the key, the tooltip still follows it. I should check whether another tooltip, possibly a Find Again one, is meant to show KeyFindAgain and isn't mixed up the same way. A test should read ToolsFind and confirm the text in parentheses equals ShortcutToString(KeyFind), both before and after the binding changes.